The device detail views no longer compile now that the controller's `recent_data` buffer is wider than before. The power-toggle, defrost and schedule handlers must build again and keep sending the same command, current value and action to the controller as they did before.

Today these handlers pass `controller.recent_data[index]` straight into `SetupChangePowerValue` and `SetupChangeDefrostValue`, and the schedule check assigns `recent_data[44]` to a `byte`. This only worked while the element type converted implicitly to those parameters. The buffer's element type is probably now a wider integer, so the implicit conversions fail. In this file, the power toggle and the forced defrost both read status byte 0x2c for command 0xF4, with actions 1 and 4. Several other detail views have the same pattern.

I would rather not widen the helper signatures and ripple that change outward. Instead I add an explicit `(ushort)` cast at each call site, and a `(byte)` cast where `curState` is read. Each status slot is expected to stay within those ranges, and a narrowing cast would silently drop any high bits. The schedule guard only tests bit 0, so the `byte` cast does not change it. A test should confirm that each handler still sends the same register, current value and action.